On Linux under Mono, two things go wrong in the main window. A copies number typed into the box without pressing Enter can be ignored, so the job prints the wrong count. "Open log folder" does not open the folder in the desktop's file manager. Both should behave as they do on Windows.

Right now the print path builds the PrintJob from `_numCopies.Value`, unless a one-off `_copiesOverride` is set. Mono's NumericUpDown does not take in typed text until Enter, once an earlier value has been committed. So `Value` can still hold an old number while the box shows the new one. I switch to the `Shown()` extension. It parses the text, clamps it between Minimum and Maximum, commits it as Value and returns it. Text that does not parse leaves Value as it was. I call it at the point of reading rather than listening for text changes, because Windows also reads the shown text at that moment. The settings dialog needs the same fix on OK.

The log-folder action calls Process.Start with UseShellExecute on the folder path. Mono's shell-execute no longer passes that on to the desktop. I reuse `Docs.OpenerFor`, which starts xdg-open when not on Windows, so the docs links and the log folder go through one path. A test should check that a number typed without Enter is the one actually used, including after an earlier value was clamped.